The generic tree view model only saves entities when its type parameter is Filter, so trees of any other entity type silently skip writing their items to disk. Selecting a null tree item also probably fails. Saving should work for every entity type, and clearing the selection should leave no entity selected.

The class is generic over T, but the save routine filters children with OfType<MultiEntityTreeItem<Filter>>. For any T other than Filter, that filter matches nothing. Folders still get their directories created, but no entity gets its PathDirectory set or SaveEntity called. The fix is to use MultiEntityTreeItem<T> here, matching the type check the selection handler already uses. I should check whether the Filter-specific version was kept for a reason. Nothing in this method needs Filter specifically, since it only touches Entity.PathDirectory and SaveEntity, so it probably was not.

In the selection handler, the guard returns early only when item is non-null and not the right type. A null item therefore falls through to item.Cast<…>().Entity. Cast is probably an extension method, so it runs on null, and it likely yields null or throws before .Entity is read. An as-cast with a null-conditional is simpler: SelectedEntity becomes null when the selection clears. Tests should cover saving a non-Filter tree and selecting null.